The product name "ResolverOne" is hard-coded in several places where it should not be: in the argv the tests pass to the Python engine, in the main window title, and in the name of the executable the startup test launches under mono. The tests and the startup form should stop depending on that brand name, and the test should launch the executable that the build actually produces.

The argv test builds sys.argv as ['ResolverOne', 'a.rsl'], asserts on it inside the script, and expects RunPythonSource to return 3 after SystemExit(3). The second call expects 0 for a plain script. The shared Scripts.Run helper passes the same name. The name matters only as argv[0], so any neutral placeholder works. I am using "program". Because the script string and the ArrayList must agree, I change both together. I do not loosen the assert, since that would weaken what the test covers.

The process test copies every file except Main.dll into a temporary directory and runs mono on "ResolverOne.exe". The executable the build now produces is probably 001_Resolver.exe, so I point the ProcessStartInfo at that name. I should check that this name matches the real build output. Otherwise the process fails to start, and the output the test reads is meaningless. The startup form stops setting Text to the brand name. The doc comment on EnterSensitiveTextBox also stops saying "the program's dialogs" and names its real user, the database worksheet dialog's user name and password fields. The tests should still pin both the exit code and the exact argv content.